The ranking tests still reach into components to do what a player does: they invoke a button's onClick, fire an input field's onEndEdit, set its text, and move a scroll view's content by hand. The host that reads commands from standard input can do none of this. It can only call public methods, and it cannot drag a list. Scripted runs therefore cannot rename the player or scroll the rankings. The tests should act only through the host's commands, so that everything they cover can also be done from a script, and scrolling should behave as it does for a real drag.

Today the ranking tests drive the UI from the inside. Their Drag helper takes the VerticalItemsShowerScript's scroll_rect and sets the content's anchoredPosition and velocity. It invokes onValueChanged with a fixed (0, 1), calls OnEndDrag, snaps the content back to zero and runs one second. The nickname tests take NickNameInSetting or NickNameAlerterScript, assign input_field.text and invoke confirmer.onClick or onEndEdit directly. None of that goes through the host, and the host's click command only finds public methods. A button's onClick and a field's onEndEdit are fields holding events, not methods, so a script cannot press the confirm button or finish an edit.

I want two abilities in the host, and then the tests moved onto them. First, click should fall back to a public field of the target component when no public method with that name and arity exists. If that field is an event, the host invokes it with the argument as a string, or with no arguments. Property setters such as set_text are already public methods, so setting a field's text needs nothing new. Second, the host needs a drag command. It finds the first active ScrollRect, sets the content to the given y and the given vertical speed, and reports a normalized position computed from the content and viewport heights, defaulting to 1 when the content fits. It calls OnEndDrag, runs a frame, and then settles the content clamped into its bounds with zero speed, reporting again. This replaces the fixed (0, 1) report with one that follows where the content actually is. That is why the extra onValueChanged(Vector2.zero) after Drag(400, 20) can go: the clamped settle should report the bottom on its own. I need to confirm that the "1" room and "P1" rows still appear.

I could have kept the test helper and only widened click. But then drag would remain something only the tests can do, and the whole point is that a script can reproduce each step. Matching events by type name, rather than by a fixed list of fields, keeps the rule general. It does depend on the stub event types having names that start with UnityEvent, and that still needs a look for the button and input field stubs.

There are some edge cases. The host's drag runs one frame rather than a second, so time in the ranking test advances less per drag. The wait before the second refresh probably has to grow, from Run(10f) to Run(11f), to cross the same threshold. An empty argument cannot travel through a command line, because the split drops empty entries. So the "" onEndEdit case calls Game_Host.Click directly with an empty string. Arguments with spaces, like "bad name!", survive because the command splits into at most three parts. The alerter test no longer clears the text before the first confirm, so it relies on the field starting empty. The Button#2 and InputField#1/#2 indices depend on how many such components are active at that moment. Those lookups are fragile and need checking against the scene.

Other things change alongside. The host's header comment should list the new commands, and an "active NAME" query helps other tests check red dots without reaching into objects. Menu and factory tests can use it the same way.

The tests should pin down several behaviours. The empty-name and illegal-name tips appear, and the nickname stays unchanged until a valid one is confirmed. A valid name reaches both the game data and the saved prefs. An onEndEdit that is too long leaves the name as it was. The ranking rows refresh only after the wait. Dragging past the end brings the last Hall of Fame row into view.